Typing some values into the "from" or "to" range boxes for the studied parameter can throw an exception instead of updating the plan. Any text the form accepts as a number should simply be stored as the new minimum or maximum, with no crash.

The handlers for textBoxOd and textBoxDo first check the text with double.TryParse using NumberStyles.Any and the invariant culture. When that check succeeds, they parse the text a second time with Convert.ToDouble. Convert.ToDouble probably uses the narrower Float | AllowThousands style. That means input NumberStyles.Any allows, such as a currency symbol, a trailing sign or a negative in parentheses, passes the check and then throws a FormatException on the second parse. The two parses also do the same work twice.

I could narrow the TryParse style so the two calls agree. But the check has already produced the value in variable, so assigning that to badanyParametrMinimum and badanyParametrMaksimum removes the second parse and any chance of the two disagreeing. odswiezObecnie still runs as before. Other handlers in the form probably repeat this pattern and are worth a look. A test should type something like "(5)" into textBoxOd and check that the minimum becomes -5 without an exception, then do the same for textBoxDo.